The copy constructors in the SX2000 data classes, for channel names, zone names and EV status names, call Clone() on strings and cast the result back to string. Strings are immutable, so this is noise that suggests a deep copy is needed. Simplify these copies to plain assignment, and keep the copied data and null/empty handling exactly as they are.

The copy constructors copy ChannelNames and ZoneNames element by element, and they copy EVStatus.Name the same way, each time through (string)x.Clone(). String.Clone returns the same instance, so the cast and the call do nothing except imply that a separate copy is being made. Because strings are immutable, sharing the reference is fine: nothing can change the source name through the copy. I'm replacing each with a plain assignment. I'm not switching to string.Copy, which other Clone methods in the project still use, because that allocates for no benefit.

The IsNullOrEmpty guards stay as they are. That matters because an empty source name still leaves the copied entry null. The comment at line 118 documents this, and callers may rely on it. The other arrays, SoundKind and CICO, keep their array Clone calls because arrays are mutable. A test should check that a copy has equal names, that empty and null source entries come out null, and that changing the copy's arrays does not affect the source.